In the material catalog's Build method, the local helper that registers the Table Г.1 (СП 34.13330.2021) materials by strength mark has a cryptic name, Gin. A reader cannot tell from the call sites that each call creates one material per mark, М10 through М70, using a matching array of moduli. The comment about mark order refers to the same opaque name. The helper and its references should get a name that says what it does, so the catalog is easier to read and extend. Behaviour and the registered materials must stay exactly the same.

Inside Build, a local function called Gin takes an id, a group, a name, a modulus array e, a gamma and an optional LayerKind (InorganicBound by default). For each entry in the shared marks array {10, 20, 40, 60, 70} it registers a material, using e[i] as the modulus for marks[i]. The comment above marks says only index 4 (М70) gets the Mark70 remark. Five calls under the "неорганические вяжущие" heading use it, for shgps-inorg, sand-inorg, sand-inorg-org, loam-inorg and loam-inorg-org. The name Gin probably meant "Г.1 inorganic", but that is unclear, and it hides the central point that materials are expanded per mark from the SP table.

I'm renaming it to SpByMarks, which names both the source (the SP table) and the expansion over marks, and updating the ordering comment to match. I considered a more fully spelled-out name, but this one reads cleanly at the call sites. Because the function is local to Build, the rename cannot reach outside the method, so no other code refers to it. I still need to check the rest of Build, past the part I've looked at, for any further Gin calls, for example under other sub-headings of Table Г.1. The compiler will flag any I miss.

The id strings, names, modulus arrays, gamma values and default kind all stay as they are, so the catalog contents must not change. A test should pin down, for each of these five base ids, that one material exists per mark and that each carries the right modulus, for example that sand-inorg at М40 has 550. It should also check that only the М70 entries get the Mark70 remark.